Uploading an image or document while editing an award institution does not work properly. The files are not stored under the web application's folder, so they cannot be served back from the path saved on the record. When no files are submitted at all, the action fails. When an upload is rejected, the user is sent back to the edit page without the institution's identifier, so the page cannot reload the record being edited. Uploads should land inside the site's user folders and bad input should return the user to the same institution.

Right now the action builds site-relative strings such as "/Usuarios/Imagenes/" plus the institution's Nombre. It hands those strings straight to Directory.CreateDirectory and file.SaveAs. They are not mapped to the application's physical root, so on the server they probably resolve against the root of the current drive and not the site. The same relative value is stored in Imagen or Documento. The record then points at a URL under the site, but the bytes sit somewhere else. EstaDentroDeCarpeta is also fed these relative strings, so the check that the target folder stays under the intended base folder compares strings that are never the real locations on disk.

I want to keep storing the site-relative path on the entity, because views probably use Imagen and Documento as URLs. Only the file system calls should use the physical path. So I prefix the physical root from Server.MapPath("~") wherever the disk is touched: directory creation, SaveAs, and the candidate folder passed to EstaDentroDeCarpeta. The base folder for that check comes from Server.MapPath on "~/Usuarios/Imagenes/" or "~/Usuarios/Documentos/", so both arguments are physical. Whether MapPath("~") ends with a separator needs a look. If it doesn't, gluing on a path that starts with a forward slash probably still gives a path Windows accepts.

The foreach over uploads throws when the model binder gives null because no file field was posted. Iterating over an empty list in that case lets the rest of the edit proceed without an upload. Each RedirectToAction back to EditarInstitucionPremio needs the identifier, so I pass institucionPremio.InstitucionPremioID. I use the route value name InsticionID. That spelling is unclear, but it has to match the edit action's parameter name, and I should confirm that it does.

Tests should pin down several cases. A post with null uploads must not fail. A valid JPG, PNG, PDF or DOC file must be written beneath the application root, while the entity keeps the "/Usuarios/..." relative path. A Nombre that would take the folder outside the base folder must redirect with the institution's ID. The same redirect must happen for an unsupported extension.